When the game's Lua entry point fails to load or its Start throws, the manager still records the game as started, so the scene-load and quit hooks keep calling into a GameMain that never started. Separately, when tearing down the Lua runtime is refused, for example because a C# delegate still holds a Lua function, the failure vanishes silently and the old runtime lingers. Restarts and sub-game switches then misbehave with nothing in the log. The started flag should reflect whether Start really ran, and a refused dispose should be logged.

Today SafeDoString in XLuaManager is void. It catches the exception from luaEnv.DoString, logs it, and returns nothing, so no caller can tell whether the chunk succeeded. StartGame calls LoadScript on the game main script, runs its Start through SafeDoString, and then sets HasGameStart to true no matter what. The comment there even admits this. Dispose calls luaUpdater.OnDispose and then luaEnv.Dispose inside a try with an empty catch. If xLua refuses to dispose, most likely because a delegate still references a Lua function, the exception is dropped and luaEnv keeps pointing at the old runtime.

The simplest fix is to have SafeDoString return a bool: true right after DoString returns, false on an exception or when there is no runtime. StartGame then assigns that result to HasGameStart. I don't need to check the require separately. If the require fails, GameMain is probably nil, so the Start call fails too and HasGameStart ends up false. Other callers can ignore the return value, so only the signature changes for them. Adding a separate status property or an out parameter would be heavier than the code needs.

For Dispose, the catch should log the message and stack trace with Debug.LogError and still set luaEnv to null. Restart relies on Dispose leaving no runtime behind before InitLuaEnv builds a new one, and keeping a refused env around would only keep using a runtime we tried to throw away. The Restart comment needs updating to say the old runtime is gone or its refusal is logged.

XLuaManagerMain has the same pattern and should get the same treatment. Its SafeDoString only logs when isLoggingError is true, and every call in that class currently passes false or leaves the default. So its requires, Start, and the scene and quit hooks should pass true, Start should set HasGameStart from the return value, and its Dispose catch should log and clear luaEnv. Tests should pin down three things. A GameMain whose Start errors must leave HasGameStart false in both managers, with the error logged. A plain restart must not log the C# callback refusal. A sub-game restart while a tween delegate holds a Lua function must log an error mentioning "try to dispose a LuaEnv with C# callback!".